Several test classes each carry their own helper for continuing a saved game and for reading the current save. The copies differ in how they restart the world. Character tests should continue a game with given villagers the same way MainMenu's continue loads it, through one shared helper.

Today `CharacterTests.Continue` calls `Play.Start("world")` and keeps the prefs path it returns. It appends the villagers to `workerSaveData`, saves the slot, then calls `Play.Start("world", prefs)` again as a fresh run. `WorldTests` instead reloads the scene with `StandIn.LoadSceneNow` and a `StandIn.Step`. `NightTests` builds a new save by hand. Each class also reads `GetCurrentSaveSlot()` in its own way. So "continue a game" means something a little different in each file. I am moving the WorldTests version into `Play` as `Continue(Action<SaveData>)`, along with a `Save` property. I pick that version because its comment ties it to MainMenu's continue, which is the path a player takes.

In CharacterTests, the villager setup becomes the change passed to `Play.Continue`, and `WoodInStock` reads `Play.Save`. VillagerTests keeps its own Continue because it also seeds Random and takes a day length; it only switches to `Play.Save`. The existing character tests should still pass. They need to confirm that the villagers passed in show up in `WorkerManager.workersList` after the reload.